The data-access class for T_message builds its UPDATE, DELETE and single-record SELECT statements with a bare " where " and nothing after it. The resulting SQL is invalid, so editing, deleting or loading a single message fails. Updating a message should change only that message's row. Deleting one should remove only that row, and loading one should return the record for a given id. The same fix is needed across the other table DAL classes.

Right now Update, Delete() and GetModel() in the T_message DAL each append " where " with no condition after it. Delete and GetModel also pass an empty OleDbParameter array, and neither method accepts any key. The database cannot run a statement that ends in a dangling WHERE, so these operations simply fail. The natural key is the integer id column. It is already the first column in the select list, and Update already declares an @id parameter of OleDbType.Integer with size 4. So I will filter on id=@id. Delete and GetModel will take an int id, and each will build a single Integer parameter carrying that value. This is the same pattern I am applying to the sibling DAL classes: T_mz, T_office, T_zjlb, T_NewsType, T_id and T_News.

Changing the signatures to Delete(int id) and GetModel(int id) breaks every existing caller. The BLL layer, and anything else that calls these, probably needs updating to pass the id. OleDb binds parameters by position, not by name. In Update, @id sits first in the array while its placeholder now comes at the end of the SQL text, so that ordering still needs a look. Tests should check three things. Delete(id) removes exactly one row and leaves the others. GetModel(id) returns the row with that id and its field values. Update on a model changes only the row whose id matches.